The grid's column header menu does not reliably do what it offers. After a user hides a column or changes its caption, "重置列" (reset columns) should bring the column back with the title defined in the model. Ticking the footer and auto-width options should show their effect at once, without a reload: the footer appears and the columns stretch to the grid's right edge. Users rely on this menu to recover a usable layout.

The column defaults currently come from the wrong place. GetColumnDefaultRepositoryItem asks MDGridControl for a repository item first and only falls back to the base when it gets nothing. That means the grid's own editors for ticks, dates or pictures are replaced. The column builder also sets ColumnEdit to any unit that is a RepositoryItem, text boxes included. CreateEdit passes a control unit straight through even when it is a BaseEdit whose real settings live in its Properties. I take the base default first and consult MDGridControl only when that default is a plain RepositoryItemTextEdit. A text box then leaves ColumnEdit null and edits the column's text through the default path. When CreateEdit gets a BaseEdit, it uses the control's Properties as the unit and copies EditWrapper across. I prefer this to patching each editor type by hand. Those changes matter because a reset rebuilds columns from the model. The menu handlers for reset, footer and auto width probably need changes in other files, and I still need to check that reset restores Caption from the model rather than from cached state.

The edge cases are a column that is both hidden and renamed before a reset, and the two options ticked one after the other.

The tests work through the real menu. The first changes the first column's caption, hides it, and clicks the item captioned "重置列". It then asserts that the column is visible and has its old title. The second clicks ShowFooter and GridViewOptionsColumnAutoWidth under the SampleOption submenu. It then hit-tests near the bottom of the client area for the footer, and near the right edge at the top for a column.